When a toolbar is rebuilt after the SQL window is shown, for example after Customize and OK, buttons whose menu items have been merged into the main window's menu lose their captions and show the proper-cased key, such as "Save" instead of "Save Query". Rebuilt buttons should keep their real captions.

When the bar is built, each button's caption comes from menu_text_for(frm, key), and when that returns nothing the code falls back to StrConv(key, ProperCase). Once the window is shown, its menu items are merged into the main window's menu, so a later rebuild probably finds no caption and stores the proper-cased key in tool_captions. The bar's first build did find the right text, and tool_captions already keeps it under toolbar_id & ":" & key. So when the menu lookup is empty, I'll check tool_captions first and only use the key when there is no stored value. Looking the text up through the main window's merged menu would be another approach, but the stored caption is simpler and keyed per toolbar.

The customize dialog also has a separator bug. It adds a comma when rv < xg.DataRows.Count, which probably leaves a trailing comma in the saved list. The comma should depend on the row index i instead. A test should customize the SQL toolbar: untick "history", confirm it is hidden, check that "save" still reads "Save Query", check that the saved string has no trailing comma, then revert to default.